The java.io.IOException proxy, like the other generated proxies, stops compiling against the current JuggerNET runtime. Its constructors store the Java handle from CallObject into JObject. Both constructors need to build again and still hold a valid Java object, so exceptions can be created from .NET.

Both IOException constructors pass JNIHandle.NULL to the base. They then assign the result of IOExceptionFld_0.CallObject or IOExceptionFld_1.CallObject straight to JObject, which is a long. CallObject probably now returns a native-sized handle, most likely System.IntPtr, and not a long. One other proxy already reads that result through an explicit (long)(System.IntPtr) cast. An IntPtr has no implicit conversion to long, so the plain assignment fails. The fix is an explicit (long) cast on each CallObject result. It is a narrow, mechanical edit and matches what the related proxies need.

I could call ToInt64() instead. The cast is shorter, though, and converts the same way. The two-way conversion through IntPtr is 64-bit wide, so a 32-bit handle is not truncated. A null return is still 0. The string constructor keeps its using block, so the arguments are disposed as before. Every proxy that assigns JObject from CallObject needs the same treatment, probably including files I have not reviewed yet. A test should construct IOException with and without a message and check that JObject is non-zero and the message round-trips.